Closing the position edit window while it is streaming servo positions to the robot can crash the background writer: the serial port reference can change mid-loop. Closing should stop streaming cleanly, without an exception from the sending thread.

The background loop runs while Is_Conntinue is true. Every 100 ms it checks Is_To_Write, whether _serialPort is non-null, Is_Connected and !stopping. It then makes 27 single-byte writes with a 10 ms sleep between them. Bytes 21 and 22 come from bytesSent and the rest from Adaptor_Positions. Each write reads the _serialPort field again. If the UI thread swaps or clears that field partway through the loop, a later write can hit null or a different port. Whether any code actually nulls or reassigns it on close still needs a look. The closing handler is also being changed to clear Is_Conntinue and set Is_Window_Canceled, which makes teardown during a send more likely.

I'll read _serialPort into a local at the top of each iteration and use it for both the check and every write in that batch. That keeps a batch on one object. It does not stop a port that is closed underneath from throwing. A lock would be heavier than needed. A test should clear the field mid-batch and check that no NullReferenceException comes from the loop.